After the browser grid refills, for example after saving or adding an Avatar, focus is not placed on the row the user was working on, even though the refill routine receives that row's Id. The grid should move focus to that row when it is among the loaded rows, so users don't lose their place.

Refill takes a gotoId argument, but its doc comment says plainly that the argument is not used. Callers probably pass the Id of a record that was just edited or created, expecting the grid to land on it. Instead the grid reloads and focus goes wherever the reload leaves it. The reload runs between BeginUpdate and EndUpdate, and the grid holds at most CurrentTopCount rows, so the target row may or may not be present.

My plan is to call SetPrimaryKey(colId, gotoId) once the finally block has run EndUpdate. That way the grid is fully rebuilt and no longer updating before focus moves. I'll guard the call with gotoId > 0 so callers passing zero or a negative value keep today's behaviour. I still need to check what SetPrimaryKey does when no row has that Id; the doc comment will promise a move only when the row is loaded. Tests should cover three cases: the focus lands on the matching row, a missing Id causes no error, and a zero gotoId leaves focus alone.